The straight move commands (the four handlers that copy the last drawn pair and shift it) do not add copies after the current drawing. Each ends by stepping suu back by two, so with the loop's own increment the first copy lands on the last two rows and replaces the line the user just drew. The gradient move already appends its copies after the current row. The straight moves should do the same: keep the existing line intact and add each shifted copy after it. Otherwise the repeat count gives one copy fewer than asked and the source line is lost.

In each straight move handler, an outer guard sits before the copy loop. At the end of that guard, before the copy loop runs, it runs suu = suu - 2. The existing comment spells out the effect: this step, together with the increment, moves suu back one row, and the first pass writes rows suu and suu + 1 over the last two rows. Entering at 10 with 回数 = 2 writes rows 9 to 12 and leaves suu at 12. So the final row of the drawn line is overwritten and the net gain is smaller than the repeat count suggests. The gradient move's summary states plainly that it has no step back by two and that its copies go after the current row (entering at 10 with 回数 = 2 writes rows 11 to 14 and leaves suu at 14). That is the behaviour the straight moves should match.

The cause is that one trailing subtraction, so I drop it in all four handlers. I am not adjusting the starting index or the loop instead. The copy arithmetic is already right once it stops rewinding, and removing the line keeps the four handlers identical to each other. The parts I leave alone are the 回数 = 0 → 1 fallback, the inner suu > 2 test that skips a pass, and the チェックリスト = 1 And 拡張設定 = 5 reset to suu = 1. The comment that walks through the step back goes away with it, and the gradient summary no longer sets itself apart by "no step back by two", since that difference is gone.

The edge cases to watch are the skip when the suu > 2 test fails, and the checklist reset forcing suu to 1. Neither depends on the removed step. A test for the gradient move (two points, Label5 = "3") pins the append behaviour there: rows 1 and 2 keep their original coordinates and rows 7 and 8 are shifted copies. Matching tests for each straight direction should likewise check that the original pair survives and that suu grows by two per pass.